The title screen tests keep their own helpers for pressing Escape and building animation clips. Several other test classes repeat the same key-press and clip set-up. This copied set-up should live in one shared place so that every test presses keys and builds clips the same way.

Right now TitleScreenTests has a private PressEscape. It holds Escape down through EngineHost.SetKey and runs one frame, then releases the key and runs another. Its clip builder creates an AnimationClip and sets the name and length by hand. InteractionTests, DevToolTests and InventoryTests each have their own copy of Press with the same body. The GameTest base class is gaining a shared Press(KeyCode, int frames = 1) and a clip builder, so the private copies can go.

With the default of 1, the shared Press does exactly what PressEscape did: one frame down, one frame up. That keeps the frame counting in the Escape test the same, so it still lands on "Main Menu" and leaves "title_sequence_played_through" unset. I probably need to check that MakeAnimationClip sets both the name and the length, because the title sequence's timing depends on the clip lengths. The existing assertions already pin this behaviour down.